The structure-entry form (frmInserisciStruttura) still refers to structure-type and dispersion-direction values by names that the shared enumerations no longer use. Examples are Pavimento_su_terreno, Solaio, Muro, Muro_dietro_radiatore and Finestra_Solare for the structure type, and nord_est, nord_ovest and sud_est for the direction. Because of this the form no longer builds against the current definitions of E_TIPO_STRUTTURA and E_VERSO. The form should use the current values again, so the project compiles. Each structure kind must keep the same area handling, dimension fields and restrictions on allowed directions that it had before.

Today this part of the form branches on `strutturaAttuale.Tipo` and on the direction enum in several places. The routine that decides whether a direction is forbidden (`vVietato`) is forbidden outright for thermal bridges and ground floors. For other structures, when the adjoining heated building is in play, it refuses a specific set of directions. The display routine fills the area, base and height fields according to the kind of structure. The calculation routine computes the single area: rectangle or trapezoid from base and heights, or the area is typed directly. The net-dimension initialisation copies the gross heights only for one kind. All of these use member names that are no longer in `clProprietaProgetto.E_TIPO_STRUTTURA` or `ClGlobal.E_VERSO`, so the form fails to compile.

The cause is a rename or reorganisation of those enumerations. The related form files are being brought in line at the same time: `PontiEsterni` becomes `PONTE`, `PavimentoTerreno` becomes `STRU_VS_TERRENO`, `STRUTTURE_TRASPARENTI` becomes `FINESTRA`. I want to follow the same mapping here and not invent a separate one. The ground-floor type becomes `STRU_VS_TERRENO`. Generic opaque slabs become `STRUTTURA_OPACA`. The structure behind a radiator becomes `STRUTTURA_PRECALCOLATA`. The kind that uses base and two heights becomes `FINESTRA`. `Copertura` and `PONTE_TERMICO` keep their names. On the direction side, `est` and `ovest` are unchanged. The three refused directions that disappeared become `TERRENO`, `EDIFICIO_CONFINANTE_RISCALDATO` and `LOCALE_INTERNO_ALLA_ZONA`. Those are exactly the directions that make no sense next to a heated adjoining building.

I prefer renaming the references in place over adding compatibility aliases to the enums. Aliases would keep stale names alive. Two names for one value would also make future `Select Case` branches ambiguous. A direct rename keeps every branch's body untouched, and behaviour depends only on which enum value each branch now matches.

The mapping has one awkward spot. In the display routine, both the former `Muro` branch and the former `Finestra_Solare` branch end up on `FINESTRA`. VB's `Select Case` takes the first match. The base/height branch therefore handles windows, and the later empty `FINESTRA` branch can never be reached. I need to look at that duplicate rather than leave it unexamined. The same `FINESTRA` also replaces `Muro` in the calculation routine and in the net-dimension initialisation. The comment there still speaks of wall dimensions, so its wording may need a look too. The `STRUTTURA_OPACA` branch alongside `STRU_VS_TERRENO` in the display routine, and alongside `Copertura` and `STRUTTURA_PRECALCOLATA` in the calculation routine, must still reach the typed-area and rectangle/trapezoid paths as before.

Beyond this file, every other reference to the old member names in the project still needs a look. Likely places are the module that converts direction strings with `VERSO_DaStringaAEnum`, the beta default in `clDispersione_11300`, and anything that persists the enum values. The numeric values behind the new names also need checking, because saved projects store them. A rename that changes ordinals would silently remap old data.

A test should pin down a few behaviours. For a `FINESTRA` structure, base 350 shows as 3.5 and the area comes from base times height. For a `STRU_VS_TERRENO` or `PONTE_TERMICO` structure, the typed single and net areas are taken as entered. For `Copertura`, `STRUTTURA_OPACA` and `STRUTTURA_PRECALCOLATA`, the trapezoid formula applies. With the adjoining heated building enabled, `est`, `ovest`, `TERRENO`, `EDIFICIO_CONFINANTE_RISCALDATO` and `LOCALE_INTERNO_ALLA_ZONA` are refused, and other directions are accepted.